The spell checker for extended attributes still refers to attribute type names such as String and TableRow, which the attribute type set no longer seems to use; it now appears to use Text and Table. The spelling code should work with the current type names, so that free-text attributes and table attributes (checked cell by cell) are still spell-checked and the project builds.

Right now the spelling loop picks attributes whose type is String, Text or TableRow. For TableRow it calls SpellTableRow. Inside the row walk, each cell is spelled only when its definition is String or Text. Other parts of the project now compare against Text, Table, LongText, Link, File and similar names. Single becomes Text in the replace command, and Document becomes File in copy and documentation. So String and TableRow are probably no longer members of ExtendedAttributeType. I'll map String to Text and TableRow to Table, both in the outer filter and in the branch that sends a value to SpellTableRow. I'll also map String to Text in the cell check. A value lookup that returns null is still skipped.

I'm renaming in place and not restructuring, so the behaviour stays the same: text is spelled directly and tables go cell by cell. As a result both conditions test Text twice. That is redundant but harmless, and I can collapse it later. Other renamed members may still need a look elsewhere, and the whole solution should be rebuilt to catch leftover old names. A test should check three things. A Text attribute is spelled. A Table attribute's text cells are reached through SpellTableRow. Other types, such as Image or Link, are skipped.